The sound manager's per-frame Update returns finished non-looping sound instances to the pool without disposing them first. Their underlying resources are probably never freed, so they may pile up. Finished one-shot sounds should be disposed before they go back to the pool.

Update walks sMasterList once per frame. An instance is released back to the pool when it is already disposed, or when it is not disposed, its State is SoundState.Stopped, and it is not looped. In the second case, sMasterList.Release puts the instance back without ever calling Dispose. Whatever it holds, probably a native voice or buffer, stays alive until something else cleans it up, if anything does. Looping instances are kept even when stopped, and that should stay as it is.

The simplest fix is to call instance.Dispose() right before Release, inside the same branch. That branch also catches instances that are already disposed, so Dispose will be called on those a second time. I still need to check that SoundInstance.Dispose is idempotent, or else guard the call. I also need to check whether the pool hands out disposed objects, or reinitialises them on reuse. I'll update the summary comment to match. A test should check that a stopped non-looped instance is disposed after Update, that a stopped looped one is left alone, and that the step-back after Release still visits the element that shifts into that index.